The board item restore code and a colour-packing helper contain casts that convert a value to the type it already has. They add noise and trigger redundant-cast warnings. I want them gone while restored boards, legacy flow-box migration and picked colours behave exactly as before.

When `MainViewModel` restores a saved item, it picks the kind from `dto.Kind`. A stored kind of 0 falls back to `(byte)BoardObjectKind.Image`. The result is then cast to `byte` and then to `BoardObjectKind`. That inner `(byte)` only does nothing if `dto.Kind` is itself a byte. The fallback branch being typed as byte suggests it is, but I'll confirm. If it were wider, dropping the cast would change truncation. The same pattern appears for `boardKind` built from `it.Kind`. There is also a `(uint)` around an OR of `0xFF000000` with uint-shifted channels, which is already uint. And a `(byte)` wraps `Math.Clamp` called with byte bounds, which probably already returns byte.

I'll remove only the redundant casts and keep the conversion to the enum and the explicit byte fallbacks. The mapping is unchanged: 0 becomes Image, and `forceMigrateLegacyFlowBox` is still computed from the raw kind before normalization. Tests should cover a kind-0 item restoring as Image, a FlowBox item still migrating, dash style clamping to 0–2, and #80112233 packing to 0xFF112233.